The list control's default grid line, hover-row and selected-row colours are written as comma-separated strings that are only parsed into colours when the control is constructed. I want these defaults to be the intended RGB values every time, however the machine is configured.

Right now the constructor builds GridLineColor, HoverItemsBackColor and SelectedItemsBackColor by passing strings such as "242,245,253" and "230,246,255" to ColorTranslator.FromHtml. That method is meant for HTML forms like "#RRGGBB" or named colours. A comma triple only works through a fallback string conversion, which probably depends on the current culture's list separator. So whether the defaults come out right depends on the environment, and the intent is harder to read. The same pattern appears in the progress bar, the button, both form caption colours and the ARGB button colours, so I'm replacing all of them in the same pass.

I'll use Color.FromArgb with the same numbers. That keeps every colour the same and removes the string parsing completely. Hover and selected rows still share the same light blue on purpose. A test should construct the control and check that GridLineColor, HoverItemsBackColor and SelectedItemsBackColor equal Color.FromArgb(242, 245, 253) and Color.FromArgb(230, 246, 255), ideally under a culture whose list separator is not a comma.